The public static methods of JournalEngine have no XML documentation, so IntelliSense shows nothing for them. That leaves callers guessing at things like whether Load can be called twice or what order GetJournalEntry returns entries in. Each public entry point (loading, size, indexed access, marking read, save, load, clear) should get a short summary. HelpEngine needs the same treatment, so the engine classes stay consistent.

Right now JournalEngine holds its quests in a static ArrayList and guards Load with an isLoaded flag. The guard means only the first call actually reads the journal string, and later calls do nothing. GetJournalEntry bounds-checks the index against journal.Count and otherwise returns null. ReadJournalEntry just sets isRead on the entry it is given. OnSaveData serializes into a ByteStream stored under "_Journal", and OnLoadData starts by calling Clear. None of this is stated anywhere a caller would see it. The behaviour I most want to surface is that Load runs only once, and that entries come back with the most recently updated first. That ordering probably comes from how updates reorder the list, which I should double-check before writing it down.

I'll use plain triple-slash summary comments, not a separate document, because the editor shows those at call sites. I'll keep each one to a single short line, matching what I'm adding to HelpEngine's Load, GetHelpSize and GetEntry. Behaviour doesn't change at all, so there's nothing for a test to pin down beyond the build still compiling. The real risk is a comment that states something false, so each summary has to match what the method body actually does.